When a web API call fails with a non-retryable HTTP status, such as a 500, the call completes quietly with no value. Callers cannot tell a failure from an empty success. The call should report an error that carries the status code, and the warning log should include the error text.

HandleError logs a warning, disposes ex.WWW and switches on ex.StatusCode. A 503 waits on a timer and then retries through CallEndPointInternal with nRetry. Every other status falls to the default branch and returns Observable.Empty. Subscribers therefore see OnCompleted and never learn that the request failed. The log call also has a problem: it passes four arguments to a template with three placeholders, so ex.Text sits in the {statusCode} slot and the real status code is dropped. I'll add a {text} placeholder so every argument lines up.

For the default branch I'll rethrow the original WWWErrorException through Observable.Throw instead of wrapping it. That keeps StatusCode available to callers. The WWW has already been disposed by then, so subscribers should probably only read fields like StatusCode and Text on the exception. Callers that relied on quiet completion need a look. The existing test should now assert that a 500 ends in OnError with a WWWErrorException whose status is InternalServerError, that no value arrives, and that the request is made exactly once.